In OzoSphere, the field that controls how long the crash beam lives is named `lll`, which says nothing about its purpose. It should get a name that states its role, and behaviour must stay the same. Clearer names make the bullet code easier to read and change safely.

When the sphere is in its crash state, `lll` counts down the beam's remaining life. It starts at 0.75 and drops by Time.deltaTime * 2 each frame, so the beam lasts about 0.375 s. The same value also drives the beam's width: the target x scale is Mathf.Min(lll * 2, 0.5f) * 0.67f, and the scale is lerped toward it. The object is destroyed once the value reaches zero or below. The three-letter name hides all of this. The same kind of cleanup is going on in other scripts, where names like ccc, rrr and ze become flicker, filtered and actor.

I'm going with `beamLife` because the value is both a lifetime and a width driver, and "life" covers both roles. This is purely a rename: the 0.75 start, the decay rate of 2, the <= 0 destroy check and the scale formula all stay as they are. I'll update the existing comment to use the new name. I still need to search the project for any other reference to `lll`. It looks private, so probably there are none, but I should confirm. The only test worth having is one that confirms the beam still shrinks and is destroyed on the same timing as before.